The grade selection handler uses local names that break C# conventions: selectedgrades is lowercase and plural for a single Grade, and FilteredUnits is PascalCase. This makes the page harder to read, and it is out of step with the naming cleanup going on across the project. Rename them without changing behaviour.

The handler reads GradesComboBox.SelectedValue and casts it to Grade. It builds a deferred Units query filtered on grade_id, writes the grade to _gamePreferences.Grade, and binds the query to UnitsComboBox.ItemsSource. The cast result is named selectedgrades even though it holds one Grade. The query is held in FilteredUnits, which reads like a property. I'll rename them to selectedGrade and filteredUnits, the standard camelCase for locals. Controller parameters, sound dictionaries and the game page timers are being renamed the same way elsewhere, so this keeps the code consistent.

This is purely a rename, so I'm deliberately leaving the behaviour alone. That includes the known problem the comment describes: a cleared selection gives a null SelectedValue, so the filter lambda throws when it runs. Fixing that belongs in a separate change. Nothing outside the method refers to these locals. The only check needed is that the grade filter still fills the unit combo box and still sets the preference.